This activity no longer builds against the current shared libraries. It still imports namespaces it does not use, some of which may no longer be available. It also calls the scanner toggle and the session's host-connect method with argument lists those APIs no longer match. The code should compile cleanly again, with the "scan" special command and auto-restart reconnect behaving as before.

The activity imports EmbedIO.Routing, the MagTek namespace, Webservice and Session_Shared.utils, and as far as I can tell nothing here uses them. Removing them cuts the file's ties to libraries it doesn't need, which matters while those dependencies are being reshuffled. The same cleanup runs through MainActivity and the neighbouring partial files, along with the ScreenRotation rename (NotSet becomes Dynamic, and Portrait and ReversePortrait get Lock prefixes). Two call sites are real mismatches. When the scripting "scan" special arrives, the handler calls Scanner.Toggle() with no arguments. The auto-restart path calls session.ConnectToHost(false, true).

It looks like Toggle now expects an argument and ConnectToHost now takes only the first flag, so I'll match those signatures rather than add compatibility overloads in the libraries. For Toggle I'll pass null, but I still need to confirm that Toggle treats null as "no specific target" and doesn't dereference it. For ConnectToHost I need to check what the dropped second flag used to control, and whether the one-argument form's behaviour fits an automatic restart. A test should pin down both paths: the "scan" command toggles the scanner, and with AutoRestartEnabled set, the reconnect still fires on the UI thread.